When I drag an employee row from the grid onto a department in the tree, the department is sometimes assigned to a different employee than the one I dragged. This happens once the grid order no longer matches the order of the underlying entity list, for example after sorting. The wrong employee is then updated on the server and removed from the grid. The dragged employee itself must always be the one that is moved and saved.

The drag-drop handler takes the selected row's `Index` and uses it directly as an index into `baseEntityInfos` to set `UserDepartment`. The grid's row position and the array position are only the same while the rows keep their original order. Elsewhere the code already maps a row to its entity through the row `Tag` cast to int, as the update path does with `baseEntityInfos[(int)rowTag]`. So I look up the entity through `grdBase.SelectedRows[0].Tag` instead. I still pass `rowIndex` to `base.DragDropUpdate`, because that works on the grid row, not the array. The comment above the lookup also needs to say "row tag" rather than "row index".

In the update path, when `departmentId != 10000`, the employee sent to `Employees_UpdateEmployee` is fetched again from `baseEntityInfos` by tag. There is probably already an `employee` instance in scope there that carries the edited state. Sending it when it is non-null, and only falling back to the array entry otherwise, keeps the server call and the object I changed in agreement. I should confirm how `employee` is set in that method, since I am relying on it.

A test should sort the grid so that row order differs from array order, drag a row onto a department, and check two things: that the employee matching that row's `Tag` gets the new `UserDepartment`, and that it is that employee which is sent to the server and removed from the grid.